The HTML and contact-body builders in the caller-ID code are hard to read. Several StringBuilder aliases point at the same builder, loop and array variables have vague names like obj, result, str and value, and one constructor assigns lastname to itself, which does nothing. A maintainer reading these methods has to check that each alias really is the same builder and that the self-assignment is harmless. I want this code cleaned up so it reads plainly. The generated HTML and contact body text must stay exactly the same, character for character.

Today the sample-output method and the real HTML builder both follow the same pattern. They copy stringBuilder into a fresh local (stringBuilder1 through stringBuilder4 in one place, sb in the other), fill a string array named str or value with link fragments, and append string.Concat of that array to the alias. Every alias is just another reference to the one builder, so each append lands in the same buffer. The extra names add nothing and make a reader wonder whether a second builder is involved. The foreach loops over relatives and otherNumbers use obj and result as loop variables, which say nothing about what is being iterated.

The constructor that takes fullname, number, callerType and time contains this.lastname = this.lastname. That assignment has no effect: the field keeps whatever value it already had. Deleting it cannot change behavior. Whether that constructor ought to fill lastname at all is a separate question that still needs a look. I am not settling it here, because doing so would change output, and this task is about leaving output unchanged.

My plan is to append directly to stringBuilder everywhere and drop the aliases. I'll name the fragment arrays parts, since they are the pieces joined into one link. The loop variables become relative and otherNumber. I considered collapsing each array into a single interpolated or concatenated string, or a helper that builds one search link. That would be a larger rewrite, though. It would make it harder to confirm that argument order, the "+" and "&" separators, and the EncodeUrlPart and EncodeHtml calls all stay identical. Keeping the array-plus-Concat shape and changing only the receiver and names keeps each edit easy to check by eye.

The edge cases all come from nulls. The existing comments say that streetAddress, streetName, city and state can be null in the sample path, in which case the map query collapses to just the joiners. In the real path, number can be empty when only originalNumber was set. None of that depends on variable names or on which reference to the builder is used, so those outputs stay as they are. In the Outlook contact body, each relative is appended through string concatenation with "\r", so a null entry still produces an empty line. Renaming obj to relative leaves that alone. In the address block, parts is declared inside the if on streetAddress. In the Other Searches block, it is declared inside the if on firstname or lastname. These are separate scopes, so reusing the name causes no conflict. The sample method declares parts once at method level and reassigns it.

Nothing outside these methods needs to change. All the names involved are locals or loop variables, and the only field involved is untouched. I should still search the file for any leftover references to stringBuilder1 through stringBuilder4, sb, str or value inside these methods, so the code compiles cleanly after the renames.

A test should pin down the exact strings produced. For the HTML builder, build one record with every field set and one with the address fields, names and number left null. Compare the full output against strings captured from the current code. Do the same for the sample HTML and for the contact body, including a relatives collection that holds a null entry. For the four-argument constructor, assert that lastname is the same as it is today, which confirms the self-assignment was inert.